The guest pick-up flow test sets the fake device location through a process-wide environment variable and clears it afterwards. If the app run throws, the variable is never cleared and leaks into later tests. Because it is global, it can also leak into other tests running in parallel that expect no location, or a different one. The test should give the location to the one app run it belongs to, so it leaves no global state behind. While there, the screen list should be computed once.

Today the test starts the platform server and sets WELNERO_DEVICE_LOCATION to "39.7817,-89.6501". It then calls AppHost.RunAsync with the tap script and only afterwards sets the variable back to null. Nothing protects that reset: an exception from RunAsync skips it, and the location stays set for the rest of the test process. Even when it works, the variable is process-wide. Any other test that starts an app while this one runs, probably in a parallel xUnit collection, could pick up these coordinates. I could wrap it in try/finally, but that only fixes the leak on failure, not the overlap with other tests.

The cleaner way is to pass the location to the run itself. AppHost has a RunAtAsync that takes the location string between the server URL and the script steps. That entry point probably already exists, since only this file is meant to change, but I still need to check its signature and that it hands the location to the app process alone. With that, both SetEnvironmentVariable calls go away, and so does the `using System;`, which they were the only reason for.

The assertion also calls AppHost.Screens(output) twice, once for the sequence and again inside the Where lambda for every element after the first, which parses the output over and over. I'll store the result once in a local and dedupe consecutive screens from that. The expected sequence, the "Main Street", "Bowls" and "Harvest Bowl" checks, and the script steps stay the same, so the test still pins down the same flow. I'll also rewrap the doc comment so its long line breaks cleanly.